When a project's parameter database (the SwatGDB path recorded in MasterProgress) is missing or points to a bad location, opening the project fails with only the generic "could not be opened" error. The user should instead get the specific report that the database does not exist, so they know which file to fix. A missing project file should still be reported as before.

Right now OpenProject reads SwatGDB from MasterProgress and immediately opens cnSwatParam on it. It then closes that connection again before CheckUpdate, because CheckUpdate opens both databases on connections of its own. That early open does nothing useful. When the file is absent, it throws, and the Catch turns the failure into the generic message. CheckUpdate never gets a chance to run, and it probably has its own "does not exists" report for exactly this case. So I'll stop touching the parameter database before CheckUpdate, and create and open cnSwatParam only after CheckUpdate returns True and cnSwatInput is reopened. Moving just the Open would not work, because the connection object is created in the same place, so creation has to move too.

I also want to drop the explicit File.Exists check on the project path. Opening the project's own database should probably fail on its own for a missing file and land in the same Catch, which gives "could not be opened". I need to confirm that before relying on it. The test should assert two things. A nonexistent project path still returns False with "could not be opened". A real sample project whose SwatGDB is set to a nonexistent path returns False with "does not exists" as the first message, not a generic failure.